The long-hold callback `OnLongHoldPointerData` fires with null instead of the pointer event that started the hold. The cause is that the hold routine works from the event's context, not the event. Listeners need the actual originating pointer event when a press is held for 0.75 seconds.

On pointer down, the handler casts `eventData` to `VelletraPointerEvent` and passes only its `Context` (an `IContextAccessor`) into `DelayedHoldRoutine`. After the 0.75-second wait, if `pointerDown` is still true, the routine invokes `OnLongHoldPointerData` with `ctx as VelletraPointerEvent`. The context is probably not itself a pointer event, so the `as` cast gives null, and subscribers get null on every long hold. The comment there already admits this outcome.

The pointer event is already cast at the call site, so I'll pass the `VelletraPointerEvent` itself into the routine and invoke with it directly. I'll also fix the comment. I prefer this to recovering the event from the context, because the event is exactly what listeners want. The direct cast still throws if `eventData` isn't a `VelletraPointerEvent`, same as before. A test should hold past 0.75 seconds and assert the callback receives the same event instance that was pressed. It should also check that releasing early still suppresses the invoke.